The abstract base type for RLS protocol commands is called ScaleCommand2. The name is unclear and says nothing about what the type is. Every command, the PLU packet batch and the scale device's send methods refer to it, so the odd name spreads across the RLS connector. The base command type should get a name that says it is an RLS command. Behaviour must stay exactly the same.

Today ScaleCommand2 is the internal abstract base for all RLS commands. Its own doc comment already describes it as "An RLS command", with its packets within a session and how its reply is read. SinglePacketCommand and PrintLabelCommand derive from it. PluPacketBatch keeps its records and hot keys in lists of it and returns them from GetCommands. In RongtaRlsScaleDevice, SendSimpleCommand and the generic SendCommand take one as a parameter, and the PLU upload loop iterates the batch through it. The "2" suffix says nothing, and a reader can't tell whether some other command type exists. I'll rename the class to RlsCommand, matching the doc comment and the existing RlsCommandCode naming, and move it to a file with the matching name.

This is a pure rename. No logic, logging or command content changes. Beyond this device file, the rename touches the base class, the two subclasses and the batch lists. I still need to search the project for other references to ScaleCommand2, such as tests, other command classes and any nameof or string uses, so nothing is left dangling. A build is the main check. Existing tests of PLU upload and label printing should pass unchanged, since the commands sent and the responses parsed are the same.